On the challenge selection page, a theme-wins challenge shows only its generic description. It does not say which category and theme the wins have to come from, so the player cannot tell what to play. The offer should name its category and theme, as the challenge's own description already does.

Right now the loop that lists the challenge choices passes GetText(challengeChoices[i].descId) straight to DoPageLabel. For a THEME_WINS challenge that text is only the generic description. The category and theme are rolled per challenge and live on the choice itself, so the player never learns them until later. ShowChallengeDescription already appends them, so I'll build the label the same way and keep the two screens consistent.

I'll append the category name and then the theme name. Both come from QuizLanguage.localisedTextArray in the current language, using the same indexing the description uses: the category index, then 11 plus category times TWEETCHANCEPERCENTAGE plus theme. That index form is unclear to me, so I'll check it against ShowChallengeDescription rather than invent my own. Other challenge types keep their plain text.

A test that opens the challenge select page should pin down that a theme challenge's label contains the category and theme names.